Saving a deposit agreement row crashes when the annual rate field (zjxybNLV) is empty or not a number. The rate is parsed for every row, including floating-rate ones, where the earlier check does not apply. Instead the user should get a clear message and be returned to the rate field.

In the row-save handler, the rate is read from zjxybNLV with float.Parse, divided by 100 and stored in ZJXYB_LL, so a typed 3.5 becomes 0.035. This runs for every row. The earlier rate validation only fires when ZJXYB_XM01 is "0", so a floating-rate row with a blank or non-numeric rate reaches float.Parse and throws out of the event handler.

I'll switch to float.TryParse. On failure I show "固定利率必须为数字！", focus txtNLV, set e.Cancel and return before anything is written to ZJXYB_LL. I am not skipping the parse for floating-rate rows, because ZJXYB_LL is probably expected to be filled for every row and I don't want to change what gets stored. The comment needs updating to match. A test should check three things: a blank rate and an alphabetic rate both cancel without an exception and leave ZJXYB_LL untouched, and 3.5 still stores 0.035.